The melee hit-evaluation code in the combat layer names enum members that no longer match the current definitions of MeleeHitReason, SightVerdict, MeleeTimingVerdict and HitFlags, so it no longer lines up with the rest of the combat code. Sibling code is being moved to the same vocabulary. This file needs to use the current member names so that the sightline, timing and flag results mean what their names say. The reject reasons and the order of checks must stay as they are, and clients reading the hit flags must get one consistent set of names.

The evaluator runs a fixed pipeline. It checks the geometric hit reason, then the sightline from MeleeSightline.Evaluate, then the credit window and the weapon interval from MeleeTiming.Check, and finally builds damage and flags. At each stage it compares against enum members: MeleeHitReason.Hit, SightVerdict.Allow and NoLineOfSight, MeleeTimingVerdict.Interval, and HitFlags.Credit, Rejected and Sprint. Sibling code now compares the sight verdict against SightVerdict.Visible, where it used Clear before. The enums have probably settled on one naming scheme, and these older names are stale. I still need to confirm the exact member set in each enum's definition.

The fix is to move every reference to the current names. A successful hit reason becomes Ok. The sight check treats anything other than Visible as a rejection, and Blocked maps to CombatRejectReason.NoLineOfSight, with all other verdicts mapping to Obstructed. The interval verdict becomes InInterval. The flag names now match the reject reasons: a hit inside the damage window sets HitFlags.InWindow, and a hit inside the interval sets HitFlags.InInterval. That replaces the more abstract Credit and Rejected, and it reads more clearly than keeping two vocabularies and mapping between them. The sprint bit becomes SprintHit, so it matches v.SprintHit. The comment above the timing checks also needs updating to describe the new flags.

The InWindow flag is set in two places: in the main timing check and in the later shortcut that calls MeleeTiming.Check with a zero interval. Both must use the new name, or one path will keep the old flag. The final flag assembly assigns rather than ORs, so any bits set earlier are discarded there. Only the Damaged, SprintHit and Blocked bits reach a hit that gets that far, which is the behaviour I want to keep. I also need to check that anything reading HitFlags on the client side, such as hit feedback or notification handlers, uses the new names. Other combat files are being aligned in the same pass, including the fire area's damage flags and the violation-kind mapping.

Tests should cover each rejection path. A sight verdict of Blocked should give NoLineOfSight, and any other non-Visible verdict should give Obstructed. An in-window hit should return reason InWindow with the InWindow flag and no damage. An in-interval hit should return reason InInterval with the InInterval flag. A damaging sprint hit should carry Damaged and SprintHit.